Two fixes are wanted. Export Results should do nothing at all while no iterations exist yet. Today it still opens a save dialog.

The minimum-points guard on removing points also miscounts. It subtracts forced and selected totals, so it ignores points that are already removed and double-counts selected points that are already removed or forced. As a result it can allow removals that leave fewer than 3 usable points, or block removals that should be allowed. Each point should be counted once.

ExportResults builds a SaveFileDialog straight away with no check that anything exists to export. I'll call _procController.GetIterationResults() first and return early if it is null or empty. The method then quietly does nothing; I'm not adding a message. That relies on System.Linq being imported for Any(), which I still need to confirm.

In the Removed case the guard computes totalTestPoints - forcedPointsCount - selectedPointsCount. Because these are independent totals, points already removed are never subtracted, and a selected point that is also forced or removed is subtracted twice. Fiddling with the arithmetic can't fix overlapping sets. I'll count acTestPointsDB directly instead: points whose status is neither Removed nor Forced and whose Id matches no entry in selectedPoints. If selectedPoints is null, nothing is treated as selected. The block applies when the count is below 3, as before.

Tests should cover three cases. A selection overlapping forced points should not be over-penalised. Previously removed points should reduce the remaining count. A null selection should not throw.